The group import code spells out its working file name and its process codes as bare string literals. "import_group.csv" appears in the constructor cleanup, in the batch write and send, and in the finally cleanup. The add and delete codes "11" and "13" are scattered through AddGroup and the counting logic. The same names and codes are also repeated in the member, user and archive code. A typo in any one copy would quietly break cleanup, archiving or counting. I want these values defined once and shared by every reader, with no change in behaviour.

Right now the group importer touches "import_group.csv" by literal in several places. The constructor deletes a leftover file from a crashed run. The batch path writes the file and passes the same name to client.ImportGroup. The finally block deletes it outside test mode. ImportArchiveAppender builds its archive path from the same literal. For proc codes, AddGroup stamps "11", the delete path stamps "13", and both the success path and the partial-failure path count adds and deletes by comparing against those strings. Nothing ties these copies together. If someone renamed the file in one spot, the cleanup or archive would silently miss it.

I'll use shared constants on Global for the three import file names, since Global already carries TEST_MODE and DB_NAME. The proc codes become named values on PDGroup.Proc: Add, Delete, AddMember and DelMember. That mirrors how PDUser.Proc.Update is already used. I'm keeping the member codes on PDGroup.Proc rather than on PDMember, probably because member rows share the group column layout and are even sent through ImportGroup. While I'm in the same pass, the user importer's mode strings move to SystemOption.UserImport and SystemOption.UpdateMode. The startup copy of "export.db" moves to Global.ORG_DB_NAME.

The constant values must stay byte-identical to the old literals: "import_group.csv", "11", "13", "21", "23". The CSV output, the server contract and the counts must not shift. The partial-failure branch counts over import.Take(failureCount - 1), and only the comparison value changes there. I should also check that nothing else compares proc against raw strings, for example ExportGroupLogic.SyncImport or the CSV writers. Any comparison I miss would keep working but would leave the duplication in place.

For tests, I want to pin down that AddGroup and the delete path produce the same proc values as before. Add and delete counts after a full batch and after a partial failure should be unchanged. The import file should still be written under the same name and removed afterwards outside test mode. In test mode it should be kept.